The same command IDs go by three different names. One enum uses names like SystemCmd and ProductCmd. The message handler uses a second enum whose names (FCC_ID, ARQ_RETRIES, RF_POWER, RESET_FIRMWARE and others) have nothing to do with the commands they index. Speed readings go through a third small alias enum. Readers cannot tell which command is meant, and this has already caused mistakes. For example, the unit-ID command is treated as a "firmware reset". Each command should have one clear name that matches what it actually is, used the same way everywhere, with no change in behaviour.

Right now SystemCmd, CMD_SYSMSG_ENUM and CmdStrings are all aliases for indexes into CmdNames. CMD_SYSMSG_ENUM is the worst of them. DEVICE_ID points at cmdPRODUCTID, ENCODING at cmdSWVERSION, FCC_ID at cmdHWRREV, ARQ_RETRIES at cmdPRODUCTTYPE, the RTC fields at LINK_SPEED through RF_ACK_TIMEOUT, and RESET_FIRMWARE at cmdUNITID. MessageHandler's decode switch and its reduced-retry check are written against those names. That is how the code ends up describing the unit-ID command as a firmware reset, when it really changes the sensor's address. SystemCmd has naming problems of its own. Its member SystemCmd shares the enum's name, ProductCmd does not say it means product type, and RtcNanoCmd names the cmdRTCFSEC field as nanoseconds. CmdStrings exists only so SpeedReadings can get at cmdUNITS and cmdUNITRES.

My plan is to keep SystemCmd as the single vocabulary. I will rename its members to ProductIdCmd, ProductTypeCmd and RtcFSecCmd, and widen its summary to cover MessageHandler. I will delete CMD_SYSMSG_ENUM and point every case label and the retry check at the matching SystemCmd member. SpeedReadings will use CmdNames.cmdUNITS and cmdUNITRES directly. I am not creating a second "speed" enum, because the CmdNames values already say exactly what they are. I am not keeping CMD_SYSMSG_ENUM under better names either, because it would duplicate SystemCmd value for value. Every member still maps to the same CmdNames value, so the integer values and the switch grouping stay as they are. Product type, the RTC fields and the unit ID decode as numbers, and product ID, version, hardware revision and serial decode as text. The unit-ID command still gets SYS_MSG_SEND_NUM_TRIES - 1 attempts.

ComHandler's SysCmdList is built from the literals 0, 1, 3 and 2. I will replace those with the named members, keeping the same order, though it is worth checking that the literals match the CmdNames indices. The RTC local readNanoSec becomes readFSec, and the test's SystemCmd.SystemCmd reference becomes ProductIdCmd. The remaining files that change alongside this one should also be checked for leftover uses of the old names. A test should confirm that detection still returns the product ID and serial strings, and that numeric and text replies decode as they did before.